In the Feedbacker parry handler, the local vector that sets where the returned bolt flies is named `from`. The name suggests a start point, but the vector is actually a direction. It points back toward the shooter, or away from the parrier when there is no shooter. The same vector then aims the spark burst and the screen shake. Readers misread it. The variable should be renamed so it plainly describes the direction it holds, and the parry must behave exactly as it does now.

The handler computes a single vector. If there is a shooter, it is the shooter's position minus the parry point `at`. Otherwise it is `at` minus the parrier's position. If its squared length is under 0.0001, it falls back to `Vector2.up`. After that, the vector does three jobs: it is the direction for `UkBolt.Spawn`, the spark direction in `Fx.Sparks`, and, once normalized, the kick passed to `Fx.Shake`. The problem is only the name. `from` reads like an origin point, and `at` sits right next to it and really is a point. A reader could easily think the bolt spawns at `from`, or that sparks come out of it. The vector is a direction back along the bullet's path, so I'll call it `backDir`.

I'll rename only this variable. The sign convention, the small-length check and the `Vector2.up` fallback stay as they are. I could normalize the vector up front, but that would change the magnitude passed to `UkBolt.Spawn` and `Fx.Sparks`. I'm not sure either of them ignores the length, so I'll leave the values alone. Nearby handlers in this section and others are getting the same kind of cleanup, such as `offset` becoming `origin`, `dt` becoming `back`, and the whip catch kinds getting named constants. This fits that pattern, but nothing outside this method refers to the local. I just need to replace all five uses of the variable: the small-length check, the fallback assignment, the spawn, the sparks, and the shake.

Because behavior doesn't change, testing is a check that nothing changed. A parry with a shooter should still send the bolt toward the shooter. A parry with no shooter should still send it away from the parrier. A parry with a zero-length vector should still send it straight up. Sparks and shake should still follow the same direction as the bolt in all three cases.